The service proxies in the flow debugging client call the shared WCF call helper for every operation, from the user-context lookups to the folder operations and GetTypeEntities. Each of these methods has a binding in scope, but the description handed to the helper carries only the service URL, operation name, return type and parameters. The helper therefore never learns which binding the caller chose, and non-default transport settings probably have no effect. Every operation should reach the service over the binding its caller supplied, as the other service proxies are being changed to do.

Every proxy method here follows the same pattern. It reports the call to TorveNor.ClientsProfiler.CallingApi and creates a TorveNor.Net.WCFCallInfo. It sets ServiceUrl from url and MethodName to a string literal, and for operations with a result it sets ReturnType. It then builds a list of WCFCallParameterInfo entries, starting with the user context. A variable named binding is already in scope in each of these methods, but nothing copies it into the call info. The helper sees only the URL and must choose a binding some other way.

That gap is the cause. The call info is the only thing passed from the proxy to the helper, so whatever binding the caller passed in is dropped at this point. The calls probably run over whatever the helper uses when it is given none. That would mean that timeouts, message sizes or security settings that a caller changes are ignored.

The helper could take the binding as a separate argument, or it could look up a binding from the URL. I prefer to carry the binding on the WCFCallInfo object, next to ServiceUrl. That object already gathers everything the helper needs for a call, so adding one field to it leaves every call site's shape unchanged. The other proxies are getting the same one-line assignment right after ServiceUrl: the assignment service, the core steps, the Metro tile steps and the flow designer step methods. Using the same form everywhere keeps these hand-maintained proxies easy to compare side by side.

I have to cover every method in this file, including the ones that are easy to miss. GetSessionUserContext, GetPasswordUserContext and GetGuestUserContext come before the folder operations. Save and Delete set no ReturnType. GetTypeEntities declares only an array type. The void methods need the binding just as much as the others, because the binding affects how the call is transported, not how the reply is read. If binding can be null at a call site, the helper's handling of a null binding matters. I still need to check what it does then, and make sure that a caller who never supplied a binding keeps its current behaviour.

Other files have to change too. The helper must actually read the binding from the call info when it opens the channel, so that the assignment has an effect. That part needs a look alongside this change. There are probably more proxies in the project with the same pattern besides the ones I know of, so I should search for every place that sets ServiceUrl on a WCFCallInfo. Any proxy that sets the URL without the binding would still drop the caller's choice.

A test should pass a binding that is recognisably different from any default, such as a distinct name or a changed timeout. It should then call each operation in this file and check that the call info reaching the helper holds that same binding instance. It should include at least one void operation and one of the user-context lookups. A second case should check that the URL, method name, return type and parameters are all still passed through unchanged, so that adding the binding has not disturbed how the existing fields are filled in.